The map screen shows a third level marker, but only two level scenes exist. Winning level 2 opens level 3 and still offers a next-level button that leads nowhere. The map should show only the levels that exist, and the last level's win screen should offer no next level.

The map builder places markers for levels 1 to 3 with a fixed bound, while the host registers only Level1 and Level2. The map tests encode that mismatch. One expects "shown Level3Locked" on a fresh map. The other expects "shown Level3Open" after a level-2 star is written to prefs. The win menu also always gets a NextLevelButton. The root cause is that the level count is written in several places and they disagree. I'll keep one count in LevelScene and use it for the scene registrations, the map markers and the win menu, rather than just editing 3 down to 2 in the map loop.

In this file, the fresh-map test drops its level 3 expectation. The test that writes level 2's stars should now assert that nothing named Level3 appears at all. The locked-tap test picked a marker from Level3Locked or Level2Locked, so it needs reworking around Level2Locked. The level-2 win test should assert that NextLevelButton is absent.